In the connecting dialog's handler for the caller-connecting-finished notification, the local variable that holds the "requestType" value is called request_result. That name suggests a result code when it is really the request type. Rename it so it matches the notification key and reads clearly, with the dialog's behaviour left exactly as it is.

CallerelConnectingFinished walks the note.data entries. When the key equals "requestType" it unboxes the value into a local int named request_result. It then branches on whether that value equals 4. The existing comment explains the branch: a value of 4 delays closing by 1 s and ignores notCloseCallerelConnectingFinished, while any other value closes the dialog at once unless that flag is set. The name request_result is misleading, because the value is the request type, not an outcome. Naming the local requestType ties it directly to the dictionary key it comes from.

This is a pure rename inside one method, so the default of 0, the unboxing cast (which still throws if the value is not a boxed int), and the comparison with 4 all stay the same. I considered also pulling the literal 4 into a named constant. I don't know what it means beyond what the comment says, so I'm leaving it alone. No test is needed beyond confirming the method still compiles and behaves as before.